Gathering deployment metadata can fail outright when querying the system drive's free space throws, for example on an unusual or inaccessible system drive. That lookup should not break metadata collection. A failure should be logged, and the remaining information should still be gathered.

Right now the metadata builder sets UserName and CLRVersion, then reads SystemDriveFreeSpace through a new DriveInfo built from Path.GetPathRoot of System.Environment.SystemDirectory. That read sits outside any try block. If DriveInfo's constructor or AvailableFreeSpace throws, for instance an IOException or an unauthorized-access error, the exception escapes, and MSMQInstalled and everything after it is never set. Only the IEVersion lookup is guarded, and its catch logs "Could not load IE version information".

The smallest fix is to move the free-space read into the existing try block, ahead of GetIeVersion, instead of adding a second try/catch. The catch message then has to be broadened to "Could not load some system information", because it now covers both lookups. One thing I accept with this approach: if the drive query throws, IEVersion is skipped too, since it comes later in the same block. In that case both fields keep their defaults. A test should pin down that a throwing drive query gets logged and that MSMQInstalled is still populated.